The app fails on Mono, whose Windows Forms has no Control.DeviceDpi and no Form.DpiChanged. Drawing the picture view's tip and problem fonts, scaling sizes, and relative mouse moves all read DeviceDpi, so they break there. The app should run on Mono by treating the screen as 96 DPI, and keep per-monitor scaling on .NET.

PictureView reads DeviceDpi in two places. MakeFonts uses it to decide whether the cached tip font is stale and to size the tip and problem fonts in pixels. The relative-move path uses it to turn pixel deltas into 96-DPI units for Input.RelativeMove. Look.S and MainForm's status dictionary read it too, and MainForm overrides OnDpiChanged. On Mono that member and that event don't exist, so these calls fail at run time. I'll add a Dpi() extension in Compat that returns 96 when Mono.Runtime is present and otherwise calls DeviceDpi through a separate method marked NoInlining. That keeps the missing member out of the caller's body, so Mono never has to resolve it. I'll route every DeviceDpi read through it.

MainForm's override has to go as well. Overriding a method Mono lacks would break type loading. I'll turn it into a plain handler subscribed through a WhenDpiChanges helper that does nothing on Mono. In PictureView, the font cache keyed on _tipFontDpi still works: on Mono it builds the fonts once at 96. A test should check that Dpi() gives 96 under Mono and DeviceDpi otherwise, and that S(10) gives 15 at 144 DPI.